Several UI test classes each answer Mono's open/save file dialog their own way. Some match the dialog by its title and look for an empty combo box and an exactly labelled button. Others walk the control tree by hand. This is duplicated and fragile. I want one shared way for any test to fill in a path and confirm the dialog.

Today AmpEqTests matches the dialog by `f.Text = "Save As"` and CrossoverWindowTests by `f.Text = "Open"`. Both pick the first plain ComboBox whose text is empty and then a button whose text equals "Save" or "Open" exactly. SelectDriversTests uses its own Answer helper keyed on "DialogForm" and walks a stack of controls by hand. These three disagree on how to find the dialog, the name box and the button. A dialog that remembers its last file name, or one with a different title, would break the tests that depend on the empty text.

I'm putting a single helper in WindowActions, next to On_dialog and Descendants. It matches any form whose type name contains "DialogForm", so a title change doesn't matter. It takes the first combo box whose exact type is ComboBox with DropDownStyle DropDown. It clicks the first button whose text contains "Open" or "Save". This is the SelectDrivers rule, which has no empty-text check. The exact-type check keeps subclassed combo boxes such as the look-in box out. Then the three call sites collapse to one call each. The existing load-CSP, save-JPEG and Select Drivers tests should still pass; that shows the helper is correct.